Some output choices do not survive a restart. Turning on Overlap Data Only or Switch Trace Colours from the Output menu works for the session, but the next start comes back with the old setting. The Plot Data dialog also mishandles Surface Runoff: its checkbox does not open on the stored choice, and ticking or unticking it does not change the plotted trace or the saved option. Units, traces, overlap-only and switched colours should all be kept when the program closes and read back when it starts again, so users do not have to reset them every session.

In the output document, the handler for Plot Data copies each checkbox into OutputOptions.Traces and then calls SaveOptionsRegistry before refreshing the traces. The last copy is wrong, though. It writes bRainfall from chkRainfall, where it should write bSurfaceRunoff from chkSurfaceRunoff. The dialog's loading code in frmPlotData makes the same swap. So the surface runoff box never opens on the stored value, and a user's change to it never reaches the options. I need to check that chkRainfall is not used anywhere else. I also need to check whether the rainfall flag is already set properly by some other line. Then I can fix the pair together, in the dialog's load and in the OK handler.

The two toggles are a separate problem. The Switch Trace Colours handler sets or clears OutputOptions.bSwitchTraceColours, then calls SetSwitchTraceColours and RedrawForms. The Overlap Data Only handler flips sDataPeriod.bOverlapDataOnly and then asks docMain to refresh the stats and flow-duration outputs. Neither handler calls SaveOptionsRegistry. The new value lives only in memory and is lost at shutdown, unless something else saves options on exit, which I should confirm. The simplest fix is to follow what the Plot Data path already does and save right after the option changes. I want the save before the refresh or redraw, so a failure while redrawing cannot lose the setting. The other choice is one save on close. That would leave these handlers unlike the Plot Data one, and it would lose changes if the program ends abnormally. Saving on each click is cheap.

Set Units probably saves already. I won't change it, but the test covers it too, to prove that Units and strFlowUnits round-trip. The test also checks that GetUnitsString matches UnitsText.strUnits for the chosen index. It checks the simulated conversion factor against a per-ML/day table multiplied by GetModelArea. The test picks the next unit by taking the current one plus one, mod 5. Whatever the registry holds from earlier runs, it always makes a real change.

I want a single GUI test that runs end to end. It opens a main window with results from the test data folder and a graph window. Then it drives each option through its real menu item, using queued dialog actions for the modal dialogs. For Plot Data, the test first reads whether chkSurfaceRunoff opens on the stored flag, which catches the load half of the bug. Then it flips the box and checks that bSurfaceRunoff changed, which catches the write half. For Overlap Data Only, it raises the Output menu's popup and checks that the item's Checked state matches the option before the click and after it. For Switch Trace Colours, it raises the graph context menu's popup, clicks the item, and checks that the flag flipped and that TSFastLineSimulated's pen colour changed. It records that colour for later.

After that, the test disposes the first window and builds a fresh MainWindow, which reads the registry at start. It compares Units, strFlowUnits, the whole Traces structure, bOverlapDataOnly and bSwitchTraceColours against the options kept from the first window. It also checks that the new graph's simulated line comes up in the recorded colour, which shows the switched colours are applied on start and not just stored.

The test writes to the real registry, so results depend on whatever state is left from earlier runs. Every assertion is written relative to the starting value instead of a fixed value, so the test passes no matter where it starts.